In the lens input validation, the flag that records whether the radius check passed is named as if it meant "no errors", but it holds the opposite meaning. The code even carries a comment warning that the name is inverted. I want the naming to match what the flag means, so nobody misreads the validation logic, with no change in behaviour.

Right now `bNoErrors` starts as true. It is set to false only when both `R1` and `R2` exceed `dia / 2`, and the edge-diameter check then runs under `if(!bNoErrors)`. So "true" really means "the radius check has not passed yet", and the comment has to explain that. That is a trap for anyone who edits this later. One option is to keep the name and flip the logic: start it false, set it true, and test it without negation. That touches three spots and risks turning the condition around by mistake. Renaming the flag to `bRadiusError` fixes the meaning with no change to the logic, and the comment can then simply say that false means the radius check passed.

I still need to check whether the flag is used anywhere else in the method, for example in the else branch or after the edge check. If I miss a use, the build fails, since the old name no longer exists. Any test should confirm the behaviour stays the same. When either radius is not above half the diameter, the edge-diameter check must not run. When both are above it, the edge check must still reject diameters that are not strictly smaller than the diameter where the two surfaces meet.